In the job status listing code, the local that holds each job's parsed main job type is named `mainctype`, which is cryptic and reads like a typo. Rename it to something self-explanatory so the job-row building loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over `manager.GetAllExistingJobs()`, each job's `JobType` string is parsed with `EnumExtensions.Parse<MainJobType>(job.JobType, true)` and assigned to `mainctype` inside the switch expression. The same value is used twice later. It builds the fallback identifier "???: " plus the type when `ExtractionDone` is not explicitly false. It also fills `JobType` on the `JobPartial` row. The name `mainctype` doesn't say what it holds, and the existing comment about the parsed type being kept for the row and the fallback identifier has to make up for that.

I'm renaming it to `mainJobType`, which matches its `MainJobType` type and the naming of the surrounding code. I'm keeping the assign-in-switch form, since changing that structure isn't the goal. Every use of the local has to change: the declaration, the switch assignment, the fallback string concatenation and the `JobPartial` initializer. It's a local, so nothing outside this method is affected. No new test is needed. Existing tests on the job rows and the "???: Search"-style fallback text should still pass unchanged, because the string still comes from the enum value.